Entering a valid "Fecha de asignacion de caja" on the mass invoicing process rows triggers the invalid-date message and blocks the save. Meanwhile, text that is not a date is accepted without complaint. Valid dates should pass, and only bad input should be flagged, so rows can be saved with correct cash-register dates.

Right now the read of the posted row negates the status check on VCDate for edtProcesoFacturacionMasivaCajaFec_Internalname. The GXM_faildate message and AnyError = 1 are raised whenever the status is not zero. A zero status from VCDate means the text is not a valid date in format 2, so the test is backwards. Every good date gets rejected, and unparseable input slips through. That bad input ends up as DateTime.MinValue, and the following flag line quietly turns it into null. The comment above the check states the same wrong meaning, which probably led to the inversion.

The fix is to raise the error exactly when VCDate returns zero, and to reword the comment so it no longer misleads the next reader. I am keeping the message, the field name and the null-flag handling as they are. Empty input still needs a look: I don't know whether VCDate treats it as invalid or leaves it as a null date. Other date fields in this program may use the same negated pattern, so they are worth checking too. A test should post a well-formed date and expect no error. It should also post garbage and expect the GXM_faildate item with AnyError set to 1.